Message boxes shown with the exclamation icon are logged to the event log as errors, with a stack trace attached, instead of as warnings. Each icon style should map to its own severity, so warnings are logged as warnings and the log stays useful to read.

The severity check tests `Buttons And MsgBoxStyle.Critical` for any non-zero result. The icon styles share one field of the flags rather than being separate bits. Critical is &H10 and Exclamation is &H30, so Exclamation also has the Critical bit set. Every exclamation box therefore takes the Critical branch, gets `EventLogEntryType.Error`, and picks up the stack-trace text. The Exclamation branch below it never runs.

I'll mask `Buttons` with &H70, which covers the whole icon field, and compare the result for equality against each style. Testing a different bit, or putting the Exclamation check first, would still treat the icon as independent bits and could misfire on Question or Information. The mask also removes default-button and modality flags before the comparison. Tests should show that Critical maps to Error and Exclamation to Warning, with and without extra flags, and that Question and Information hit neither branch.